The friend-select screen's per-row select toggle doesn't work. Its onChange handler on UIFriendSelectBtnControl is never wired, so tapping a friend row does nothing and no friend gets picked before a run. Tapping a row should select that friend, with the cloned rows acting as one radio group.

Today the s_Tabs table maps a toggle ("Type.field") to the owner's handler that its onChange calls. A leading "*" marks the tab that starts checked, and each owner's tabs form one radio group. Only UI_Mission and UIFriend are listed, and their tabs are fixed fields on one owner. The friend-select row is different: m_ToggleSelect lives on a row template that gets cloned, so each clone is its own owner. I don't want a separate wiring path for rows. Instead I add "UIFriendSelectBtnControl.m_ToggleSelect" → "OnToogleSelect", keeping the game's spelling of the method name. It has no "*", so no row starts checked. I also extend the comment to say a row template's toggle forms one group over the cloned rows.

What I still need to check is whether the code that reads s_Tabs really groups clones of the same template together rather than giving each clone its own group. If it doesn't, that grouping has to be added there. A test should tap one friend row and then another, and assert that OnToogleSelect ran and only the last row stays checked.